When an object has an empty rn, its rn is filled in from the text after the last slash in its dn. ACI dns can hold a bracketed name that itself contains slashes, such as "uni/tn-a/rsprov-[uni/tn-b/brc-x]". For these, the derived rn is cut inside the brackets and comes out wrong. The rn should be the whole last segment, brackets included, both when writing XML and when reading it.

Today the rn fallback, used in WriteXml and when reading the rn attribute, runs Regex.Replace(dn, "^.*/", ""). The greedy ".*" eats up to the last slash anywhere in the dn. For "uni/tn-a/rsprov-[uni/tn-b/brc-x]" that yields "brc-x]" instead of "rsprov-[uni/tn-b/brc-x]". Simple dns like "sys/ethpm/inst/module-3" work only because they have no brackets. I want to strip up to the last slash at bracket depth zero. .NET balancing groups do this in one pattern: push on '[', pop on ']', and require an empty stack before the final '/'. The greedy loop then backtracks to the rightmost top-level slash. I keep it as an inline Regex.Replace, matching how every generated class already writes this expression, rather than restructuring the classes.

The same expression sits in many classes, each with a write path and a read path, so every copy must change alike. The read path still derives rn only when dn came earlier in the element, and I leave that as it is. Edge cases: nested brackets; a dn with no top-level slash, which is returned unchanged as before; and a stray ']' that cannot pop, which stops the match earlier. Tests should cover bracketed, nested and plain dns on both the write and read paths.